The end-to-end job tests are too loose to catch several rule regressions. They accept any coin count of two or more after pick-ups, never check the rag count or gem totals, and never check that a tap in mid-air does not jump again. They also leave unchecked the post-throw invincibility, a round starting in rag form for a player who owns a rag, the mystery box's gem prize, and when the offerwall content is requested. I want these tests to state each rule exactly, so that double counting, extra jumps or wrong forms fail the suite instead of slipping through.

Today the job tests mostly check that something happened, not that it happened the right number of times. Of counts, the pick-up test asserts only that gameCoinsLabel is at least 2 and that the gem count went up. A coin or gem that is collected twice would still pass. The jump test taps once and checks that the character left the ground, but says nothing about a second tap while airborne. The rag-continue test gives a rag and plays straight to the continue screen, so it never shows which form the character starts in.

I want exact figures where the zones allow them. Once the character is on the mount, the coins label must be exactly 2, the rag label must read x1, and the gem total must be the starting value plus one. The same zone layout then brings a rag while the character is still on the mount. Picking it up should raise the stored rag count to 2, and CharacterIsNormalOrRag should stay false, so the mount is kept. I bound that wait to 4 seconds so a missing rag fails quickly.

For the jump, I tap again 0.2 seconds into the first jump and require the character to be back on the ground within 0.6 seconds. I use a small tolerance of 0.01 above the ground line. A second jump from the air would keep the character up longer than that, which makes this a timing check instead of a check on internal state. I need to confirm the 0.6 window comfortably covers a single jump's airtime, so the test does not become flaky. On the distance-marker run, I also add a check that no "marker 'Record' x" text appears. I read that suffixed label as a duplicate or malformed record marker, though the exact form is worth confirming against the marker naming.

In the lep test, I add a half-second wait after the character turns into a rag. The existing check that the state is still Playing then proves the character is briefly invincible after being thrown off, and not merely that the check ran too early. In the continue test, I restart after GiveRag and expect character(character_rag) from the start. After spending the rag at continue, I expect character(character_normal). For the mystery box with IncentivePrizeAfter set to 1, I record the gems first and expect exactly 50 more after the prize. That matters because the coins check alone used a lower bound.

The offerwall test currently expects "Content not ready" on the first click, then a successful show after waiting. The rule I want is that content is requested when the store opens and again after each showing. So after a 3-second wait the first click should show the offerwall. An immediate second click should say "Content not ready". After another wait, the third click should show it again, and "offerwall" should appear exactly twice in the output. Counting it needs Regex in this file. I must make sure System.Text.RegularExpressions is imported here.

These are test-only expectations. Wherever the game does not already behave this way, the game code has to change to match. That covers jump gating, single counting of pick-ups, rag form on restart and after a power-up, invincibility timing, the incentive gem award, and the offerwall re-request. The sibling rule tests for the mystery box, power-up expiry and zones are being tightened alongside, and they should agree with these numbers.